The custom control's paint code makes a new brush and pen on every repaint and never frees them. The GDI handles build up until the garbage collector happens to run them down. Painting should release its drawing resources promptly and still look exactly the same.

The paint handler in this control draws a black border around rectBorder. It builds a Pen from a new SolidBrush(Color.Black) with borderWidth, right inline in the DrawRectangle call. Then it measures Text and draws it centred, using a brush built inline from ForeColor. Nothing keeps a reference to the Pen or either SolidBrush, so nothing disposes them. Each repaint leaks GDI objects until finalization, and a control that repaints often could exhaust handles. The fix is to wrap each brush and pen in a using block around the single draw call that needs it.

Caching the objects as fields would mean handling ForeColor changes and disposing them with the control. Per-paint using blocks are simpler and cheap enough. The border stays black, and the pen width and text position are unchanged. A test can check that painting still renders the same. A handle-count check over many repaints is optional.